The part of the order controller that moves lines between orders is hard to read because some local names say something other than what they hold. The list that gathers a source line's options is named as if it held IDs for the new line. The flag for whether the source was fully paid in cash is named as if it were about a full transfer with partial payment. A bitwise AND in the same condition needs a comment to explain that it is harmless. I want these names and the condition to state their meaning plainly, with no change in behaviour, so that later work on transfers and payments is less likely to go wrong.

In the line-copy step, the code reads Urun_Secenek_UUID, Secenek_Adi and Fiyat_Farki from siparis_detay_secenek for @srcDetailId into a list of tuples. It then inserts one row per tuple for the copied line. The list is called newDetailSecenekIds, but it holds the source line's options, and each tuple carries a name and a price as well as an ID. I will rename it to sourceOptions. I will keep the read where it is, before the source line may be deleted, because the comment there depends on that order: a fully moved line must still carry its options to the copy.

Further down, tamTransferKismiOdemeli is computed as fullSourceTotal > 0.0001m && kaynakNakitToplam >= fullSourceTotal - 0.01m. In words, the source has a non-zero total and its non-discount cash covers that total within 0.01. That is "the source was paid in cash", so I will name it kaynakNakitleOdendi, which keeps the Turkish style of nearby names such as kaynakNakitToplam. The condition uses sourceEmpty & tamTransferKismiOdemeli, and a comment explains why the single & is harmless. Both operands are plain bool locals with no side effects, so && gives exactly the same result. Switching to && makes the code say what was meant, and the comment can go. I am leaving the tolerance comparisons as they are, so the 250.00 / 249.995 / 249.98 example in the comment above still holds. Other files in this pass get the same kind of rename, and they are probably independent of this one.

No behaviour should change, so existing transfer tests should pass as they are. Two tests are worth having if they are missing. The first moves a line that has options and checks that the copy has the same option IDs, names and price differences, both when the move is partial and when it is full. The second empties a cash-paid source and checks the branch boundaries: it runs with cash exactly 0.01 short, then 0.02 short, then with a zero total.